The copy-conflict choices (rename, replace, skip, and the "all" / end-of-loop case) are compared against constants kept on the copy-type bean class. Other shared settings are moving to the common constants class. FileCopier should use the same central definitions so copy modes live in one place and stay consistent across the codebase.

Right now FileCopier decides what to do with each conflicting file by comparing mCopyType.CopyType against CopyTypeBean.COPY_RENAME, COPY_REPLACE, NOT_COPY and COPY_ALL. The common code is already switching from Preference.Num keys to Const.SettingIndex, so copy types should follow into a Const.CopyType group. The names change too: NOT_COPY becomes DONT_COPY and COPY_ALL becomes NONE. NONE probably reads oddly for the branch that ends the loop, and I keep that behaviour as is. The branch bodies stay unchanged: rename through Utils.rename, the same-file guard on replace, skipped files kept out of categoryList, and the early stop that still fills Files from what was already copied.

The risk is in the values, not the names. Wherever mCopyType.CopyType is set, it probably now has to use Const.CopyType too, and each member must map to the intended branch. Otherwise a skip could land in the replace branch. I still need to check every other reference to the old bean constants. A test should take each copy type through a name conflict and confirm rename, replace, skip and stop behave exactly as they do today.